When a bar item's Shortcut is changed at design time or at runtime, the old key combination keeps triggering the item, and may clash with other items, because the manager still holds the stale mapping. Changing a shortcut should fully replace the old binding with the new one.

When the "Shortcut" property changes, the handler currently replays a Remove and then an Add through BarItemsCollectionChanged. The Remove path probably cleans up the shortcuts table using the item's current Shortcut value. By the time this event fires, that value is already the new one, so the entry keyed by the old shortcut is never removed. It still points at the sender. The Remove path may also do other item-level teardown that the Add then redoes, and that part still needs a look.

My plan is to stop relying on the key. I will scan the shortcuts table for every entry whose value is the sender and drop those entries, then let the Add path register the new key. The table cannot be changed while it is being enumerated, so I will collect the matching keys first and remove them afterwards. This also covers an item that holds no entry, or one mapped under more than one key.

A test should change an item's shortcut from one key to another. It should then check that the old key no longer resolves to the item and that the new key does. It should also check that the item is still in barItems and still reacts to later property changes.